The test for the module work order whose product is made of packages checks only the fiche-19 and fiche-20 lines found through the module barcode. It never confirms that a fiche-20 document is tied to the work order itself, so a broken link could pass unnoticed.

Right now the test builds two package products, PA and PB, with balances 4 and 3. It also builds a module product MP with barcode MOD1 and a work order W5 for PA, and runs it. It then waits until the product lines on documents with DocNo MOD1 equal one exit line and two component lines, each with quantity 3. That proves the lines exist, but not that a fiche-20 document points back to the work order. The work order's return value is thrown away, so the test has nothing to query with.

I will keep what WorkOrder returns in a variable and add one more Eventually call. It reuses the Fiche20Docs query with that work order as the parameter and expects "20". Fiche20Docs is probably shared with other tests in this file, so I am matching their pattern instead of writing a new SQL string. It still needs a look to confirm it takes the work order and returns a single "20" row. Because the call is asynchronous it stays an Eventually, not a direct assert.